The network planner's business logic no longer builds against the current enumeration definitions. Several places still use older names: the desktop/laptop ordering codes, the per-computer network adapter setup steps, and the ICS product chosen when the primary room has no connection. Until these references point at the members that actually exist, the project does not compile and the planner cannot be tested. The wanted outcome is a building solution that keeps exactly the same decisions and steps. It should also be possible to cover the choice of primary computer with an automated test.

The layout code builds a DeskLapType code from the order of computers. For two computers it picks dd, dl, ld or ll. For three it picks ddd through lld, plus a final case written llr. Further down, the per-computer setup adds an Ethernet NIC step whose name depends on three things: whether a residential gateway is used, whether the computer sits in the hub room or reaches a wall jack, and whether an adapter has to be installed (hasAdapterNIC). Those steps are named NicRgEthSameRoom, NicWiredRg, NicIcsEthSameRoom, NicWiredIcs, NicIcsEthDiffRoom and NicWiredIcsNoHub. The ICS product selection, when roomConnection is Connection.None, chooses ProductType.ICSEthernet100 if the computer has wireless, and ICSEthernet otherwise.

As far as I can tell, the enums these lines depend on now use different member names. DeskLapType uses upper-case codes. The setup steps follow a NicEth-plus-target pattern, with an X suffix for the variant that includes an installed adapter. In ProductType, the value at 100 is ICSWireless, as its doc comment about jumping to 100 says. The old identifiers probably don't resolve, which is what stops the build. I still need to confirm each target member in the enum declarations before relying on it.

I'll rename the references at their use sites. The other option the code suggests is adding the old names back as aliases inside the enums. I'd rather not do that: it leaves two names for one value, and ICSEthernet100 is misleading anyway, because the branch uses it exactly when hasWireless is true and sets jackSolution from the same flag. The product being described is the wireless ICS one.

The mapping has to stay one-to-one, and the place most likely to go wrong is the adapter flag. The "SameRoom" and "DiffRoom" names meant the adapter variant, so they become the X forms. The plain "Wired" names become the versions without X. Gateway in the same room maps to NicEthRg or NicEthRgX. ICS through the hub, in both the firstHub2 branch and its else branch, maps to NicEthHub or NicEthHubX. The no-hub case maps to NicEthWall or NicEthWallX. The HubSetup and HubWall steps and the TipEth tip stay as they are. In the DeskLapType change, llr is out of pattern with all its siblings. In context it is the laptop-laptop-laptop case, so it becomes LLL rather than some other code. I'll also check that no code anywhere compares against an llr-style value.

The same kind of stale reference turns up elsewhere. The diagram code tests computer.nicRequired3 against ProductType.None, and that should be ProductType.NotSpecified. The ProductType enum also needs the members NicHpnaBuiltIn, ICSComputerXPupgrade2K and ICSComputerXPupgradeOther filled in at 36 to 38, presumably because other code expects them. I'll search for any remaining references to the old step and layout names outside this file.

Once it builds, a test should pin down GetPrimaryComputer. The case: three computers, where computer 1 is an XP notebook, computer 2 is a Win98 desktop with a dialup modem, and computer 3 is an XP desktop on broadband Ethernet. The primary should be 3. After the third computer's modem is set to NotConnected, it should fall to 2. Because Solution may hold shared state, the test assembly should disable parallel test execution. Beyond that test, any tests of the layout or step output should show identical sequences before and after the renames. That matters most for the three-laptop layout and the hasAdapterNIC branches.